The config toggle button's tap parameter goes stale when HasConfigFlyout or ConfigCommand is set after the view model has been created. The bound RealTappedCommandParameter is never told it changed, so taps can carry the wrong parameter. Bindings should follow those late changes, as they already do for ConfigCommandParameter.

In ConfigToggleButtonVM, the setters for HasConfigFlyout and ConfigCommand go through RaiseAndSetIfChangedAlso and also notify ConfigVisibility and RealTappedCommand. They do not notify RealTappedCommandParameter. That parameter probably depends on the same inputs, choosing between the flyout path and ConfigCommandParameter, just as RealTappedCommand does. So when either input flips after load, the UI keeps whatever parameter value it read first. The fix is to add RealTappedCommandParameter to the dependent-name lists in both setters and update the HasConfigFlyout comment. Recomputing the parameter inside the command, or adding a separate subscription, would fight the pattern the class already uses.

The test should build the VM with "flyout" and record the parameter from PropertyChanged. It then sets HasConfigFlyout and checks that "flyout" is seen. After that it sets ConfigCommandParameter, assigns a stub ConfigCommand, and checks that "a" is the final bound value.